Cloning a truncation loses state. The copy loses the original's gap, tolerance and tag, and its closed-ends setting may not match the original. Its groups are built from pieces that are then thrown away, so they no longer match its own pieces. Separately, SetWidth() without arguments ignores the truncation's current width, and reversing a line that has two split points leaves those points in the old order. Clones should match the original, and these two operations should behave correctly.

GetClone builds a new Truncation from a cloned container and pushes Width, ReferencePoint, Remove and Parent through setters. It never copies m_dGap, m_fTolerance or m_sTag, and m_bClosedEnds is only passed to the constructor. It then clears the constructor's pieces and adds clones of ours, but the groups still point at the pieces that were discarded. I'll set Gap, Tolerance, Tag and CloseBothEnds on the clone through their setters. Then I'll call GroupPieces() once the piece list is refilled, so the groups are rebuilt from the cloned pieces. Fixing the groups by hand would be more fragile. The other truncation subclasses, including SpacerTruncation, have the same clone pattern. They need the same additions, and the SpacerTruncation comment about reading closed ends from app config goes away.

SetWidth() forwards 0f where SetWidthAndDistance expects a width. It should forward m_fWidth. Whether the method still prefers the chord-derived widths there needs a look. In the branch that reverses the line (swapping X1/Y1 with X2/Y2), the split points stay in their old order when bBothPoint is true, so they end up mismatched with the flipped direction. Swapping ptSplitPoint1C1 and ptSplitPoint2C1 inside that branch keeps them consistent. Tests should check that a clone keeps gap, tolerance, tag and closed-ends, and that its groups reference its own pieces. They should also check that splitting a reversed line at two points gives the same segments as the forward line.